The rate-master screen misbehaves in several ways. Loading the rate plans and the rate categories is fragile because the ORDER BY clauses are malformed. The check for whether a category already exists fails because its COUNT query carries an ORDER BY it cannot use. One branch of the sub-code calculation produces a value ending in 0 when it should end in 99. Item names come back from the wrong column. Branch names are taken from whichever category happens to match first, not from the category the code belongs to. Users should see correct names and correct code ranges.

Several queries in this code build SQL by concatenation. Two of them end with "ORDER BY区分" with no space before the column name, which is at best fragile to parse. The existence check that returns blnRet runs "SELECT COUNT(*) ... WHERE 区分=num ORDER BY区分". On SQL Server that ORDER BY is probably rejected, because 区分 is neither aggregated nor grouped. The check only needs the scalar count, so I drop the ORDER BY there entirely rather than just adding the missing space. In the two list loads for hxi and hxj, I keep the ordering and add the space.

In the else branch that sets syubetu_2, the expression Convert.ToString(num) + 00 is string-plus-int, and the int literal 00 renders as "0". The result is num followed by a single 0. From context this value is probably the upper end of the range for category num, so it should be num followed by "99". I append the string "99" explicitly. Whether the other branch and the later brench handling agree with this bound still needs a look.

The name lookup reads dr[0]["行れ"]. That column is used elsewhere as the branch number within a category, so the lookup returns a number instead of the display name. It should read "項目名称", which GetBranchNameFromCode already uses for the same purpose. GetBranchNameFromCode itself only parses the second character of CD and filters hxj on 行れ. Since branch numbers repeat across categories, Select(...)[0] returns the first category's entry. I also parse the first character as the category and filter on both 区分 and 行れ. If no row matches, indexing [0] still throws, as it does today. CD must be at least two characters with numeric leading digits; the current code already assumes the length and a numeric second character, but not a numeric first.

Tests should pin down four things. The category-existence check returns true and false correctly without raising a SQL error. syubetu_2 for a given num is num followed by 99. The name lookup returns the 項目名称 text. Two codes with the same second digit but different first digits resolve to their own categories' names.